The HTML editor has two problems with files. When a file can't be opened, for example because another program holds it locked, Open fails silently and the user gets no hint of what went wrong. When a file is saved, an extra line break is appended after the text, so every round trip grows the file. The user should be told when opening fails, and saving should write exactly what is in the editor.

Both open handlers, the toolbar's and the menu item's, read the file inside a try block and only fill TextBox1 at the end. The catch calls ProjectData.SetProjectError and then ClearProjectError and does nothing else, so a failure leaves the text untouched and shows nothing. I'll show the reason in the catch with Interaction.MsgBox, an OK-only box starting with "The file could not be opened: " followed by ex.Message. That fits the VB-runtime style the handlers already use. The finally that closes file 1 stays as it is. Both save handlers write with FileSystem.PrintLine, which adds a line terminator after the text. FileSystem.Print writes the same text with nothing after it, which is the smallest fix and keeps the FileOpen/FileClose pattern.

Every fix has to go into both copies of the open and save code. The tests should check that saving from the toolbar and from the menu writes exactly "<html></html>". They should also check that opening a file locked with FileShare.None produces one message per attempt, starts with that prefix, and leaves the editor text as it was. To answer the message box that follows the file dialog, the test dialog helper needs a follow-up callback. Its MessageText lookup should also tolerate forms that lack the msgbox_text field.